Reloading the absences list shows every absent day again on top of the entries already there, so each refresh duplicates rows. Each reload should show only the current set of days with no first entry and no first exit, without leftovers from the previous load.

ExecuteLoadItemsCommand fetches the user's Picagem records through RestClient.GetWSAsync. It filters Dias to days where neither E1 nor S1 has a value, orders them by DATA descending and adds an Access to ConsultarAcesso for each one. Nothing ever empties ConsultarAcesso, and the summary comment even says that each run appends. So a second load repeats every absent day. The sibling view model that groups entry/exit pairs has the same flaw. I fix both and drop the "appends" remark from both summaries.

I clear the collection after the await has returned and just before refilling it. That way the old rows stay visible while the request is in flight. Replacing the collection instance would drop the view's binding unless I also raise a property change, so clearing in place is simpler. If the web call throws, the clear probably never runs and the stale rows remain, which seems acceptable. A test should run the load twice against the same response and check that the count equals the number of qualifying days, not twice that.